The generated base adapter for option standard descriptions does not compile inside the CYVETO.SQLAuditor.RAD.DataAccess.Adapters.Base namespace. Its references to the RAD.AppFramework framework types (the DataAccessObject base class, DatabaseConnection, DatabaseAccessObjectFactory, Query) resolve against the project's own RAD namespace segment and are not found. The RowUpdated hookup also uses a delegate type that does not fit the framework's event. The adapter should build cleanly and keep its behaviour: after each insert it reads back the server-assigned identity and stores it in the row's ID column.

The class lives in CYVETO.SQLAuditor.RAD.DataAccess.Adapters.Base and names framework types as RAD.AppFramework.Data.DataAccessObject, RAD.AppFramework.Data.DatabaseConnection, RAD.AppFramework.Data.DatabaseAccessObjectFactory and RAD.AppFramework.QueryObjects.Query. Inside that namespace, C# looks up the leading identifier RAD from the innermost scope outward. It finds CYVETO.SQLAuditor.RAD before it ever reaches the top-level RAD namespace, so it searches for CYVETO.SQLAuditor.RAD.AppFramework and fails. The CommonFactory call is fine because it starts from CYVETO. The fix I want is to anchor each framework reference with global:: so it binds to the top-level RAD namespace no matter what sits under CYVETO.SQLAuditor.

I could add using directives and drop the qualification instead, as the sibling adapters for qrySchemaVersion_CountOfDeletedObjects, qryValidateColumnName and qrySchemaRelationList do. That means reworking the file's style, though. It also risks ambiguity: RowUpdatedEventHandler exists in both System.Data.Common and, probably, RAD.AppFramework.Data, and this file already relies on unqualified names such as DataSet, so it probably imports System.Data namespaces. Prefixing with global:: keeps every type spelled out and leaves no room for an ambiguous name.

The RowUpdated subscription currently builds a System.Data.Common.RowUpdatedEventHandler. Since this class's RowUpdated comes from DataAccessObject, its delegate type is probably the framework's own RowUpdatedEventHandler, so I switch the handler construction to global::RAD.AppFramework.Data.RowUpdatedEventHandler. I still need to check that Adapter_RowUpdated's parameter types match that delegate's signature, and adjust the handler if they do not. Any other adapter bases that use the bare RAD.AppFramework prefix need the same treatment. A test should confirm that the project builds, and that inserting a row through a concrete subclass runs the SELECT @@IDENTITY command and writes the new value into the row's ID column.